When an existing product is loaded into the Product form by entering its code, the reorder level does not appear, even though the other stored fields fill in. Users see a blank or stale reorder level and may save over the stored value unknowingly. Loading a product should show its saved reorder level.

The load routine in the Product form copies each column of the fetched row into its text box: discount percent, author, red level (read from a column spelled PRODICT_RED_LEVEL), stock in hand, beginning stock and beginning stock cost price. Nothing fills TextBoxReorderLevel from PRODUCT_REORDER_LEVEL. So after loading, the box keeps whatever it held before, and an overwrite save can store that instead of the real value. The fix is to fill that box in the same block, next to the red level.

Unlike the other fields, this column may be null for older rows, so I avoid a plain assignment. Appending an empty string and passing the result through Val gives 0 for a null and a clean number otherwise. The new test should create a product with reorder level 5, reload it by code, and expect name and reorder level to read "Black Tea 5". It should also check that overwriting happens only when the overwrite prompt is confirmed.